The enum members this view model uses read inconsistently. The Windows version is compared against `WindowsVersion.XP`, and the schedule types are `TimeContainerType.Day` and `TimeContainerType.Week`. Meanwhile the radio buttons and container classes elsewhere are named Daily and Weekly. The wanted outcome is a clearer, consistent set of names: `WindowsXP`, `Daily` and `Weekly`. This makes the scheduling code and the version checks read the same way across the project. Behaviour must not change.

This view model relies on enum members in a few places. In the constructor, `WindowsXPDetected` is set from a comparison of `AbCommons.WindowsVersionInfo.Version` against `WindowsVersion.XP`. When an existing task's time container is loaded, a switch branches on `TimeContainerType.Day` and `TimeContainerType.Week` and checks `RadioButtonDaily` or `RadioButtonWeekly`. The creation-enabled check treats a `Week` container as valid only when its `WeeklyContainer.Days` has at least one entry. The enum members are being renamed to `WindowsVersion.WindowsXP`, `TimeContainerType.Daily` and `TimeContainerType.Weekly`, so every use here has to follow.

This is a rename, not new logic. I keep each comparison and switch case exactly as it is and only point it at the new member name. Adding aliases to keep the old names working would leave the naming inconsistent, which is the problem being fixed. The enum definitions live elsewhere and change there. Every other consumer also needs updating, probably the model that builds containers and the schedule manager that maps types to task triggers. I still need to search the solution for remaining `Day`, `Week` and `XP` references. If any of these values are persisted by name rather than by number, stored schedules could stop loading, and that still needs a look. A test should load a daily and a weekly container and check that the correct radio button gets checked. It should also confirm that a weekly container with an empty `Days` list still blocks creation.